The DialogConfigPage code-behind spells out fully qualified global:: names everywhere: the XamlCompilation attribute, the PopupPage base class, DependencyService and IOpenAppService. This makes it noisy and hard to read. Tidy it to use ordinary short type names, with no change in behavior.

Today DialogConfigPage writes every type from Xamarin.Forms, Xamarin.Forms.Xaml, Rg.Plugins.Popup.Pages and SistemaComedor.Class.Interfaces as a global:: qualified name. That covers the class attribute, the PopupPage base and the DependencyService call in the wrong-password branch, which shows a "Contraseña Incorrecta" toast. The file already imports Rg.Plugins.Popup.Extensions, so adding using directives for those four namespaces fits the existing style. The qualified names can then collapse to XamlCompilation, PopupPage, DependencyService and IOpenAppService.

The risk is name ambiguity. A type named DependencyService, PopupPage or IOpenAppService may also exist inside SistemaComedor.Pages.Dialogs or a parent namespace. If so, it would win over the using and resolve to the wrong type. I'd probably need to check the project for such clashes. System.Action<bool> is left as is.

This partial class must still match the XAML-generated half, so the build is the real test. The dialog should open, and a wrong password should still clear entryPass and show the toast.